The rtPlot graph on this HMI screen sets PreRenderingMode and ResizeMode with bare integers (2). Now that the graph control exposes these settings as typed enums, the magic numbers no longer fit. The screen should use readable, type-checked values with the same behavior.

Right now the designer initialization gives rtPlot integer literals: PreRenderingMode = 2 and ResizeMode = 2. The RTDataGraph control in AmcLib.Graph probably changes these properties from int to nested enums, PreRenderingModes and ResizeModes. If so, the integer assignments stop compiling, or at least lose their meaning to anyone reading the screen. I map 2 to PreRenderingModes.All and ResizeModes.OptimizeQuality. Before relying on that mapping I need to confirm that these enum members really have the underlying value 2. Otherwise the screen's rendering behavior would change without anyone noticing. RenderingMode stays at 0 here. I still need to check whether it also became an enum in the control and needs the same treatment.

Writing the fully qualified enum name keeps the designer file consistent with how the designer serializes enums, so the form still opens in the designer. Other screens and designer files that set these properties with integers probably need the same update. A quick check should confirm that the screen builds, that it opens in the designer, and that the plot still pre-renders and resizes exactly as it did before.